The constructors in gtBrush use an unclear local flag, `___rt_b`, to decide whether `__dtor()` runs when construction throws. Sibling classes use other names for the same pattern, such as `fin_called`. One clear, consistent name is wanted so readers can tell what the guard means. Behaviour must not change.

Both gtBrush constructors, the parameterless one and the (red, green, blue) overload, set a local boolean to false and assign fields inside a try. They set the flag to true as the last statement, and the finally calls `__dtor()` only if the flag is still false. The logic is correct, but `___rt_b` says nothing about what it tracks. The existing comment already explains that the flag is set only after the body runs. Other classes use the same idiom under different names, for example `fin_called` in gtWindow and gtPoint. That name is misleading, because it reads as "finalizer called" when it really means the constructor body finished.

I'm renaming the flag to `ctor_completed` everywhere the pattern appears: gtBrush, gtPen, gtBmpImageDecoder, gtCodecPartialGif, gtImageInfo, gtWindow and gtPoint. Only the identifier changes. The assignment order, the condition, and the try/finally structure stay as they are. No new test is needed beyond confirming the project still builds and the existing tests still pass.